The window's code throws and catches an exception type named after the ValnoVan product, even though it only describes a failed sync job. The sync console tools (the GroupWise/Google contacts utility and the GroupWise calendar handling) need to report failures the same way, and a product-branded type does not belong in that shared code. Move the window onto a neutral, shared sync-job exception so the GUI and the tools report errors the same way. The messages and dialogs users see must stay exactly as they are now.

Right now this window uses ValnoVanException in two ways. It wraps lower-level failures in it: an Exception while creating settings, saving a configuration set, synchronizing a link, or writing the launch file, plus a COMException during a single-link sync. It also catches it around loading the window, retrieving the configuration list, closing, populating the dialog, switching configuration sets, replacing a set, and both sync paths. The handlers either show se.FriendlyMessage in a MessageBox or call sje.ShowException with a context string. Nothing in that handling depends on the brand name. Only the type name does.

The problem is that the sync machinery is spreading beyond this window. There are console programs built on a shared application base, and Groupwise handlers that throw plain Exception for things like a missing calendar. They will probably need to raise and recognise the same failure type. A type named after the GUI product is the wrong name for that shared layer. I am renaming it to a job-oriented name, and every use in this window has to follow so it still compiles against the renamed class.

I considered keeping ValnoVanException as a subclass of the new type, but that breaks catching. If shared code throws the base type, a catch for the derived ValnoVan type here never fires. The error would then escape past the friendly dialog. An alias that only lives in this project does not have that weakness. So every catch and every throw in this window moves to the new type at once. That keeps the wrapping and the catching consistent, with no half-renamed path where one side throws a type the other no longer catches.

The behaviour has to stay the same. The (inner exception, message) constructor, FriendlyMessage and ShowException must exist on the renamed type with the same meaning. I still need to check that in the class itself and in whatever assembly it moves to, along with any using directives this window needs. The user-facing text, including "Error while closing ValnoVan" and the "Please check sync.log" hint, refers to the product and the log, not the type, so I leave it alone. The odd nesting in the multi-link sync also stays the same: its inner catch(Exception) wraps errors per link, and the outer handler catches the wrapped type. I am not changing control flow, only the type name.

Beyond this window, every other reference to the old name needs a look: the class definition, other dialogs, and the sync and connector libraries. Any catch I miss will fail to compile. A project-wide search for the old identifier should come up empty afterwards, except in display strings.

For testing, a clean build of the whole solution comes first. After that, I want a few error paths to show the same dialogs as before. A configuration save that throws should produce "Error while saving configuration set:" with the reason. A COMException during a single-link sync should arrive at "Error while synchronizing link". A failure writing the launch file should still name the file. A failure during window load should keep the sync.log hint. One check should also confirm that an exception thrown by the shared sync code is caught here rather than escaping unhandled.